The Repair business object's data access code wraps every parameter it adds to a stored procedure command in an explicit cast to object. That happens in the fetches, insert, update, delete, SetParameters and the duplicate checks. The casts add nothing a reader can see and make dozens of near-identical lines harder to scan. They also show up as redundant-cast noise in code analysis. I want the parameter-building code in this file to read cleanly, without casts that do no work. The same procedures must still be called with the same parameters, values and directions. This is part of a wider tidy-up of redundant casts across the data layer.

Each data portal method in this file builds a CommandWrapper for a Maint stored procedure: RepairDirectChargeGet, RepairDelete, and the insert and update paths that go through SetParameters. It then calls cmd.Parameters.Add with the result of ctx.CreateParameter or ctx.CreateOutParameter, cast to object. The values come from the criteria, from ReadProperty<T> for a given property, from DBNull.Value, or from the identity's UserId and Name. The cast applies only to the finished parameter object, never to the value going into it, so it has no bearing on what reaches the database.

The casts are probably left over from a point where Parameters.Add only had an object overload, or where the author wanted to force that overload. Before I drop them, I need to look at the type behind CommandWrapper.Parameters and at what CreateParameter and CreateOutParameter return. If Add has only the object signature, or one that takes the concrete parameter type and behaves the same, removing the cast changes nothing at runtime. If there is a typed overload that behaves differently, such as one that clones the parameter or infers a DbType again, the calls would silently move to it. That is the one thing that could make this more than a cosmetic change, so I confirm it before touching anything.

I considered writing a small helper so each line shrinks to a name and a value. I'm not doing that here. It would add a new API surface, and other parts of the data layer already call cmd.Parameters.Add(cm.CreateParameter(...)) directly, for example in the PersonNotificationAssignment insert. Matching that existing style keeps the files consistent and keeps the change easy to review. I also leave parameter order, names, and the comments about RepairID, CreatedDate and ModifiedDate outputs exactly as they are.

The edge cases are the values that are null or nullable. @p_AlertID is given DBNull.Value. Several parameters come from ReadProperty<int?>, such as TechnicianID, PriorityID, LaborStandardID and WarrantyClaimID. @p_CreatedDate, @p_RepairID and @p_ModifiedDate are output parameters. None of these pass through the removed cast, so whatever CreateParameter does today with a null int? or DBNull still applies. The output parameters keep their DbType.DateTime and DbType.Int32 declarations. The LoadProperty of the modified user before the parameters are added is untouched.

The same sweep reaches other files, where casts on the value argument are also removed. Examples are (object)null, (object)ImportFiles, (int?)null, (int)criteria, and the NotificationCriteria casts. Those are riskier than the ones in this file, because a value cast can pick a CreateParameter overload. That is presumably why the ImportFiles comment mentions the cast to object. Each of those needs its own check of CreateParameter's overloads. I rely on the compiler to flag any ambiguity, but that comment no longer describes the code and needs rewording. For this file, the only thing to verify is the Add overload.

For testing, the project must build with no new ambiguity errors or warnings. A test should pin down that a Repair insert, update, fetch by ID, fetch with IsFromRepairHistory, delete, and each duplicate check send the same parameter names, values and directions as before. It should also check that the new RepairID still comes back through the output parameter after the row-count check. Comparing the parameter collection against a recorded expectation, or running through the existing integration path against the procedures, would catch an overload change that the compiler accepts.